When an object is saved, a protected or internal field marked with XmlStclSerialized in a base class is written once for every level of the class hierarchy instead of once, which produces duplicate XML elements. Saving a field declared as an array crashes when the elements are being written. Each marked field should appear exactly once, and array fields should save like list fields, including the type attribute when the element type is abstract.

The save routine walks from the runtime type up through each BaseType until it reaches Object, and at each level it calls GetFields with NonPublic | Instance. Private inherited fields are not returned from a derived type, but protected and internal ones are. So a protected or internal field declared on an ancestor comes back at every level below its declaring class and is saved several times. Adding DeclaredOnly makes each level return only its own fields, and the walk still reaches private ancestor fields. I also want the loop to stop at ValueType as well as Object, so that for a struct it does not go on to reflect over ValueType. Dropping the hierarchy walk and asking for everything at once is not an option, because it would lose private inherited fields.

In the collection branch, when xSPR fails, the code checks GetGenericArguments()[0].IsAbstract to decide whether to add the type attribute. For an array that argument list is empty, so it throws. I will use GetElementType for arrays and keep the generic argument for everything else. A non-generic collection will still throw, and the comment should say so. Tests should check that a protected marked field on a base class appears once, that private ancestor fields are still saved, and that an array of an abstract element type saves with type attributes.